Two log-viewer dialog tests only check loosely. The file-open check passes on any message, not the expected "file not found" one. The find-next check verifies the selection's position and length but not that the selected text is the searched word. Both should assert exactly.

The file-open test in the log dialog clicks btn파일열기 on a machine without Windows Notepad. It then only asserts that App.Message() is not empty, so any error text would pass, including an unrelated failure. I want it to pin the exact message, "Cannot find the specified file". That way a regression in how the missing program is reported gets caught. This does tie the test to that wording, which is probably the system's English message text, so the test environment's locale needs a look.

In the find test, after the second btn다음찾기, I currently check only that SelectionStart and SelectionLength are 28 and 5. A wrong offset that happens to land on some other five characters would still pass. Reading tbx.SelectedText through App.Ui and expecting "error" ties the position to the actual search term. The wrap-around check afterwards stays as it is. No production code needs to change for these asserts.